The print preview screen crashes when it is opened without a controller ID, which is how cross dock opens it. In that case it should fall back to showing the text passed in the "renderedText" intent extra, so cross dock users can preview before printing.

Right now the preview picks its HTML from RenderedText(GetController()) whenever GetController() returns non-null, and otherwise uses the "renderedText" intent extra. The fallback assumes GetController() returns null when there is no controller. That does not hold when the screen is started without a "controllerID" extra, as cross dock starts it: GetController throws instead, so the fallback is never reached and the preview crashes. I could wrap the call in a try/catch, but checking Intent.HasExtra("controllerID") first is cheaper and states the actual condition. It also avoids swallowing real errors from a lookup that does have an ID. The existing null check stays as it is.

Edge cases: an ID that is present but resolves to null still falls back to the extra as before. If the extra is also missing, htmlString is null, and I should check that the WebView load handles that. Other screens that call GetController on cross-dock launches probably need the same guard, so I'll look at those. A test should start the screen with only "renderedText" and confirm that text appears without a crash. It should also start it with a controllerID and confirm the controller's rendered text is used.